When loading the invoices list fails in the background, the screen just hides the loading label and goes on to draw charts and totals as if nothing happened. Users get no sign that anything failed. The error's message should be shown to them.

The RunWorkerCompleted handler for BackgroundWorker_Load_Invoices_List hides Label_Loading, calls LoadChartData, and sums the monthly cash and card fields into totals. It never looks at e.Error. If the DoWork side throws, for example on a database or query failure, BackgroundWorker catches the exception and passes it in e.Error. The handler then quietly builds charts from whatever partial or zero month values are left. The user sees misleading totals with no explanation.

The smallest fix is to check e.Error right after hiding the label and show its Message with Interaction.MsgBox and vbOKOnly, which matches the VB-style dialogs this code uses. I am not returning early. The chart and totals still render, probably with zeros, so the screen stays in a consistent state. Catching the exception inside DoWork instead would mean touching UI from the worker thread.

A test should force DoWork to throw and check that the message box appears. It should also check that the label is hidden and the rest of the handler still runs.